The naval patch tests reach their player manager through the global container. The resolve casts to PlayerManager and falls back to null when nothing is registered, so the tests can silently work against a manager unrelated to the CoopServer they build, or against none. The tests should use the same server instance for objects and players, so test state stays isolated and predictable.

Right now NavalPatchTests builds a CoopServer only to take its Objects, then separately calls ContainerProvider.TryResolve for an IPlayerManager. It casts the result to PlayerManager or keeps null if resolving fails. Party creation then registers the party with one server's ObjectManager and, for player parties, adds a Player to whatever manager the container returned. That manager may belong to a different server instance, or the field may be null. If it is null, the AddPlayer call throws a null reference, and the failure points nowhere useful. Each test class ends up depending on global container state rather than on the server it constructed.

I'll keep a single CoopServer in a field and go through its Objects and its Players for both registrations. This assumes CoopServer exposes a Players property typed as the concrete PlayerManager, which I still need to confirm. ToolsTests has the same pattern and gets the same fix. After that, the GameInterface, ObjectManager and Players usings are no longer needed here. I'll keep the Players.Data using for Player. A test should pin down that a party created with the player flag ends up visible through the same server's player manager that patches under test query. It should also check that non-player parties are registered only as objects.